When an FEA model is saved and reopened, the film strain index comes back wrong. The materials file writes it out, but opening the model never reads it back. Reopening a model should restore the film strain index along with the other film properties, so results match what was saved.

The save path writes a materials file with a heading and one line per material value, and the last line is the film strain index. Its comment says that value is not read back. On the read side, the loader in frmModelling reads the line after FilmYieldStress and throws it away. So after reopening, Test.FilmStrainIndex keeps whatever it held before the open, either the test parameter default or a stale value. I'll parse that line with ReadRecord field 2, the same way as its neighbours, and correct both comments. Giving the index its own file would be more work than needed, because the value is already in the file.

The round-trip test needs care. ReadTestParameters may leave a value that matches by chance, so the helper zeroes Test.FilmStrainIndex before opening the model. That way only the model file can supply the 0.5. The FEA case then checks that value next to SpecimenStrainIndex.